The renderer's screen-stack methods have meaningless one-letter names (a, f, A), so callers that read the top screen, clear the stack, or push a new screen are hard to follow. Call sites should use descriptive names consistently, without changing behavior.

In this handler I take the renderer from GameContext.GetCurrent().GetRenderer() and call screens.a() once, then discard the result. In the replay and GameplayScreen callbacks I call f() and then A(...). From how other callers use them, a() returns the top screen: one caller casts it to OptInPanel, and another elsewhere casts GetTop()'s result to GameplayScreen. f() clears the stack, and A pushes a screen. Another file already calls the same operations Clear and Push. The renderer's API is being unified as GetScreen, ClearScreens and AddScreen, so every call site has to move together or the build breaks. I only rename the calls. The ordering stays clear-then-add, replay.SetPaused(true) still comes first, and the HasBlockedContent guard is untouched.

The bare GetScreen() call whose result is ignored looks odd. It probably has no side effect, but I'll check before deciding whether to keep it. For now I leave it as a plain rename. Other renames in this sweep, such as Enter to Initialize, Exit to Unload, and the transition-time fields, still need a check that each overriding screen follows. No behavior should change, so a test only has to confirm that finishing a replay still clears the stack and pushes exactly one GameplayScreen.